Each OneGrab call on CBaslerCameraGrab leaves behind the Pylon frame buffer it grabbed into. Over long runs, repeated single grabs leak native memory. After every grab, the frame buffer should be released, so the count of live buffers stays where it was before the grabs.

In each OneGrab overload, the code grabs into pBufferTmp and builds m_Image with HOperatorSet.GenImage1 from pBufferTmp.Pointer. Then it displays the image or reads its size, and pBufferTmp is never disposed. Every grab therefore strands one PylonBuffer. I think GenImage1 copies the pixel data into the Halcon object, so the buffer can be disposed right after that call and before DispObj or GetImageSize run. That is simpler than keeping a long-lived buffer across calls. The three grab paths each need the same Dispose call, including the b_SetPart branch. I should also check whether other grab methods in the class allocate buffers the same way.

The test records PylonBuffer<byte>.Live and then opens the mono and color cameras. It then runs all three OneGrab overloads, the last with b_SetPart false, and asserts that the live count is unchanged. The cameras are closed in a finally block so a failing assert does not leave devices open.